When an asthma record is updated, its fields are sent to the database exactly as they are, so values that mean "no value" are stored as-is. Updates should treat missing values the same way the insert path and the other record types do, so saved rows stay consistent.

In the update routine of AsmaBase, the parameters ID, Codice, Data, Step, FEV and PEF get the item's fields directly. The sibling classes I'm touching at the same time (PedPIP, Mammografia, PAPTest, TabPat, CertifNuovi and others) all move to wrapping each field in database.CheckNull(value, "-1232356"). The CertifNuovi comment says inserts already work this way. Update is probably the odd path out, and empty or placeholder values reach the database raw instead of becoming NULL. I'm inferring from the name that CheckNull maps the "-1232356" marker, and probably real nulls, to a database null. I should confirm that in its code before relying on it.

I'll reuse the existing helper with the same marker rather than adding checks in each class, so every table behaves the same. USER_UPDATE keeps Global.CodiceMedicoLogin unwrapped. I'll check how the marker behaves for the typed Int and DateTime parameters such as PEF and Data. A test should update a record with marker or null fields and expect NULL columns, and check that ordinary values are stored unchanged.